When a player drags the music or SFX volume slider all the way to its lowest setting, the game is silent during that session, but after a restart that channel plays again, quietly. The lowest slider setting should still mean fully muted when the saved settings load at startup.

At startup, AudioManager reads "MusicVolume" and "SFXVolume" from PlayerPrefs and passes them straight to masterMixer.SetFloat for "musicVol" and "sfxVol". A saved -25 therefore becomes -25 dB on the mixer. I believe -25 is the bottom of the slider range, but I still need to confirm that in the settings UI. That level is quiet but still audible, so a channel the player "turned off" comes back. -80 is the value the mixer treats as silence, and the master toggle already uses it for "masterVol".

I will map a saved value of exactly -25f to -80f for each channel at load time. I am keeping the stored value and the slider range as they are. Saving -80 instead would push the slider outside its own range. Widening the slider to reach -80 would spread its travel over mostly inaudible values. The exact float comparison is fine here because a slider at its minimum should store that bound exactly.

The settings UI probably applies the same mapping while the game runs, and I should check that it does. The test needs to boot with saved prefs and then check all three mixer values together: music at -10, sfx at -80 and master at -80. That way both the sfx mapping and the untouched music value are covered.